The manual step modes at the end of this enum (FormalAtmRef through CombineLargeMode) sit undocumented on one crowded line, so nobody can tell what each one means. Each mode needs a clear description, and no stored or exchanged value may shift.

Today the members after Custom are declared on a single line. FormalAtmRef is given the explicit value Custom + 1, and the rest follow implicitly. An enum member with no initializer already takes the previous member's value plus one, so that initializer is redundant. If I drop it, FormalAtmRef stays at Custom + 1 and every later member keeps its number. That matters because these values are probably persisted or sent as integers somewhere. I could keep the initializer for emphasis, but once each member sits on its own line with a summary, the plain sequential form reads more clearly. Keeping the existing order is what protects the values.

The summaries say what each mode does: a manual step referred to the atmosphere before or after the step, a step from a datum that is shown like Value and Percent, and combined small, medium or large steps. Nothing changes behaviour. A test should pin the numbers: FormalAtmRef equals Custom + 1, and CombineLargeMode equals Custom + 6. While I'm here I also want to correct stale comments elsewhere, such as the volume-type one that names the wrong values.